The data-access classes under DAL.Masters and DAL refer to the same few things by many different names. The shared library and connection object, the Enterprise Library database object and the error-message field each have their own name per class, and some of those names are unreadable. This makes the classes hard to read, compare and maintain side by side. We want each class to use the project's common names for these members, with no change in behaviour. Queries, stored-procedure parameters, transactions, error handling and connection release should all stay exactly as they are.

This class has three methods that matter here. The first builds a text query. It lists file directories whose file type has itype 5, filtered to the current firm through the library object's gcFirmnumber, and optionally narrowed by nrecslno when lnRecNo is greater than zero. It runs the query through Ld_Datatable, turns any gcErrormessage into an exception, and calls DBConnection.Kill in a finally block. The second method opens an OracleTransaction on the library object's gcConn. It calls up_saveupdatefiledirectory for the Add, Delete and Modify actions, sending the first character of the action and padding the keys with PadRight, then commits. The third method hands the library object to getpoanonpoastock, checks the error message, and kills the connection in its finally block.

None of that logic is wrong. The problem is naming. Here the library object is called ldLibrary and the database object ldDataBase. Sibling classes use frmsys and moDatabase, objldcommonclass, or an opaque field name like cb4c2e49d99991bd941af79c0ce3d649d. Someone reading across the DAL cannot tell at a glance that these are all the same kind of shared object with the same gcConn, gcErrormessage and gcFirmnumber members. The aim is one vocabulary: LDCommon for the library object and db for the database object in this class. The other classes are being moved the same way, to db, m_DALInitconnection, dcLib and gcErrormessage.

I could leave the old fields in place and add forwarding properties under the new names. That would leave two names for one thing, which is the confusion this work is meant to remove. So I am renaming outright and updating every use in the file. The compiler then catches any reference I miss, because the old identifier stops existing. Where LDCommon and db are actually declared, whether in this class or in a shared base, still needs a look. The references here have to match that declaration exactly, including case.

Behaviour has to stay the same, so I will keep the edits to identifier swaps only. The SQL strings must come out character for character as before, including the firm-number concatenation, the itype in (5) filter and the nrecslno clause. The stored-procedure parameter names, DbType values, Substring(0, 1) on the user action and PadRight widths of 40, 4, 2, 10 and 15 stay untouched. The transaction must still start on LDCommon.gcConn, and the command must still be created from that same connection, so the two remain paired. The finally blocks must still pass the same object to DBConnection.Kill. getpoanonpoastock must receive the renamed object as its first argument, since that method reads and writes gcErrormessage on it.

Other files are part of the same sweep. They include the split-update class that switches to LDCommon and db, the exchange-value import that switches to m_DALInitconnection, and the custodian mark class that switches to dcLib and gcErrormessage. Callers outside these classes probably do not touch the private fields. Anything that does, such as reflection or a partial class, still needs checking before the rename is complete.

For tests, the main guarantee is that the solution builds with no remaining reference to ldLibrary or ldDataBase. Beyond that, a test should pin the generated query text for lnRecNo of zero and of a positive value. It should pin the parameter values sent to up_saveupdatefiledirectory for an Add with short keys, to confirm the padding. It should also check that a non-empty gcErrormessage still surfaces as an exception from the first method, and that the connection is still killed afterwards.